In FileRow, the text shown under each file and the helper that formats file sizes use one-letter locals such as a, s and u. That makes them hard to read next to the comments that explain them. I want these given descriptive names so the code reads plainly. What users see must not change: "Comp1  ·  1.5 KB", blank for an invalid size, exact bytes below 1 KB.

The combined getter in FileRow reads Component into a and the formatted FileSize into s. If both are non-empty it joins them with "  ·  ", otherwise it returns whichever is non-empty, which gives "" when neither is. FormatSize keeps its unit labels in an array named u and divides v by 1024 while v >= 1024 and i < u.Length - 1. So 1023 prints as "1023 B", 1536 as "1.5 KB", and anything past TB stays in TB. Bytes print the exact integer n, and larger units use "0.#". The logic is fine. Only the names hide the intent, so I'll rename a to comp, s to size and u to units. I'm not touching the control flow, the format strings or the loop bound. That keeps the change easy to check, and the existing comments and examples still match it exactly.

The same pass renames locals in other files, and those need a separate look even though they are also purely cosmetic. In the new-registry-value handler, the names type and dataText swap which tuple fields they hold, and the arguments to EncodeRegValue swap to match, so it still receives Item2 then Item3. I should confirm that against the signatures of PromptRegValue and EncodeRegValue. For FileRow itself, tests should pin down the sizes 0, 1023, 1024, 1536, a negative value, non-numeric text and a value beyond TB. They should also cover the combined text with both parts, only one part, and neither.